Several SortAndCope tests each build the same fixture inline: a 200x300 framing type, a main member and a joist meeting it in a T, then the joist picked before the main member. Repeating it is noisy and error-prone, so the tests should share one definition of this scenario.

Right now CopeSelected_ExtendsThePickedMemberToTheOther_AndCopesIt builds the fixture inline. It creates a Document, a FramingType of 200 by 300, a main member from XYZ.Zero to (20,0,0) and a joist from (8,0,0) to (8,12,0). It opens the document and queues two picks, joist first and then main. CommandFromTheRibbon_IsRefusedByTheLicenceCheck repeats the same block word for word. If someone changes the geometry or the pick order in one place, the two tests quietly drift apart.

I'll move the block into the shared test helpers, next to Open and OpenWithSelected. OpenWithSelected is not enough here. These tests need ordered picks through Selection.AddPick, not a preset selection. They also need the members back, so the new helper hands out main and joist as out parameters and returns the UIApplication. Both tests then call it, and the rest of each test stays as it is. Pick order matters, because the cope test expects the picked joist to be extended. The helper must keep joist before main, and the existing assertions should still pass unchanged.